Dragging several nodes at once in the tree editor drops them in the wrong places. They land scrambled or in reverse order, and a node dropped onto its own slot shifts. The selection should move as a block, in order, at the chosen position, and a rejected target should not be kept.

In the drop handler, `idx` and `idxOffset` are set once, before the loop over `DraggedNodes`. For the second and later nodes, `idx` keeps counting from where the previous scan stopped, and `idxOffset` still holds the earlier result, so each shift is computed against the wrong positions. Every node also goes to the same `TargetIndex`. That probably stacks them in reverse. I'll move both variables inside the per-node loop. After each node is placed, I'll set `TargetIndex` to `idxOffset + 1` so the next node follows the one just inserted. The shift test `idx <= TargetIndex` is also off by one. A node sitting exactly at the target slot doesn't move the slot when it is taken out, so this must be `<` (and the comment must match). Duplicating still skips the shift.

In the drop-target validation, the branch that returns false leaves `TargetParentNode` set from an earlier hover. A later drop could then use a stale parent, so I'll clear it there. Tests should check several cases: moving A, B together to the end of A, B, C gives C, A, B; dropping a node on its own index leaves the order unchanged; a multi-node duplicate keeps the nodes in order; and after a rejected hover, `TargetParentNode` is null.